The model's XML serialisation entry point is being renamed to WrtieToXml (an unclear spelling, but the name other code in the project probably expects), and the export code in this file still calls it as WriteToXml. Every call site, including the ones that start writer threads, needs to use the one name so the project builds and export output stays the same.

Today the synchronous export path checks the stream, returning "" if it is null. Otherwise it wraps the stream in a StreamWriter, calls m_Model.WriteToXml(sw), then flushes, closes and returns sFileName. Two other export paths bind m_Model.WriteToXml through a ParameterizedThreadStart. Each first tries a thread created with StackSize and falls back to a default-stack thread if that throws. The element class's public method, its recursive call over this.Elements, and the doc comment on WSXPathNavigator are all moving to WrtieToXml. Every method-group reference here therefore has to change too, or the delegate construction and the direct call will not compile.

I could keep a WriteToXml forwarder beside the new name. That would leave two entry points for the same writer, which makes the model's API harder to follow, so I am doing a straight rename at every site. The stack-size attempt, the fallback thread, and the flush and close sequence stay exactly as they are, because only the identifier changes. The ElementAttrTarget constant is also being referenced under a different spelling in the config parser, and any remaining references to it probably still need a look. A test should confirm the project compiles and that exporting a sample model writes the same XML as before, on the direct path and on both thread paths.